Total play time is not reliably counted for the whole session. When a player moves between the main menu and the quests page, time spent after going back to the menu should keep adding to TOTAL_PLAY_TIME. Otherwise the time-based quest (the ten-minute "Öğrenci" one) gets reached late or not at all. Play time should grow steadily whichever scene or panel is open, and be saved to PlayerPrefs.

The quest test currently starts from 599 seconds and expects a saved value in the 600s after a few short waits on the main menu and quests page. Wherever the counting lives now, it probably belongs to an object that does not outlive a scene change. That would explain why time spent after returning to the main menu is at risk of being lost. SettingsManager already persists across scene loads, so I will put the accumulation in its Update. Each frame it reads TOTAL_PLAY_TIME from PlayerPrefs, adds Time.deltaTime and writes the sum back. This is simpler than making a menu or quest object survive loads. I still need to check whether any other script also adds to TOTAL_PLAY_TIME, because counting it twice would inflate the number. Time.deltaTime is scaled, so a paused game with timeScale 0 adds nothing. That seems reasonable, but the pause flow is worth a look.

In the test I will start from 595.5 instead. Then I will add the steps "click BackToMainMenu", "wait 10" and "click OpenQuests" after the existing ones. The final check becomes a value in the 610s, which only passes if counting keeps running after the return to the menu. The existing assertions about page labels, the cross sprites, Quest8's color and the absent menuNotifying still need to hold with the new starting value.